The method that returns the processed data series from a capture/request (used by the charts and the measurement controller) has an unclear name, `mou`, as do related members like `mov` and `aina`. Callers can't tell what they do. They should carry descriptive names so the charting and measurement code reads clearly.

Right now ChartForm builds its processor settings, appending a FrequencyStep when needed, and calls `loadSlammerData.mou(settings)`. It takes the first two DataSeries2 entries as the result and current series. The inline comment also names `mou` when it explains that the text logs use raw Samples while the chart points come from the processed series. The name gives no hint that this is the step that applies the bulk processors and returns the series. So I'm renaming it to `GetSeries`, which describes what it returns. While I'm there I'll rename the sibling `mov` to `CheckLostSamples` and `aina` to `Add`.

This is a pure rename, so behaviour stays the same: the same arguments, the same array indexing, the same logging. The comment has to follow the new name or it will point at something that no longer exists. Other callers have to be updated in the same pass, including ElectricPotentialChart and MeasurementController, and probably the declaring types too. A build will catch any I miss. Existing chart and measurement tests should pass unchanged.